Tour ids from the choice component are built from the row's key and the tour number alone. When several choice components generate tours of different kinds for the same row, their ids collide. Each tour needs an id that is unique across kinds, so that later steps can tell the tours apart.

Today an expanded output row gets TOURID as the row's Key times 10 plus TOURNUM, with TOURNUM running from 1. Two instances, say one for mandatory tours and one for work-based sub-tours, both produce Key×10+1 for their first tour. That breaks anything keyed on TOURID, such as joins in later tour components. The simplest fix that keeps one component class is a configurable integer TourKind per instance, folded into the id: (Key×10 + TourKind)×10 + TOURNUM, which is Key×100 + TourKind×10 + TOURNUM. I update the class summary to say so.

Edge cases: TourKind must stay in 0–9 and tours per row must stay at 9 or fewer, or ids spill into the neighbouring digit. The default of 0 still changes every existing id, since the multiplier moves from 10 to 100. Any consumer that decodes TOURID, such as one that divides by 10 to recover the key, probably needs a look. A test should check that two kinds on the same key give distinct, predictable ids.